The receiving ("shou") and dispatching ("fa") ticket print forms each carry their own copy of the same printing routine. They differ only in the ticket type string passed to the data lookups and in the report template loaded. Any fix to the label-building or preview logic has to be made twice and can drift between the two forms. The goal is one shared printing path that both forms use, with the output unchanged.

Right now frm_fa_prnt_Load pulls the settings table via DataOper.dt_allshujusetlist("fa") and the ticket rows via DataOper.dt_msflist(DataOper.g_tempara, "fa"). It builds a "label：value" line for every column except the last four, skipping any pair where the label or the value is empty. It then loads Report\fa.grf into a form-level GridppReport, fills txt_title from Parameter.str_printbt and txt_content with the built text, previews it, and closes the form. The shou form has the same body, differing only in the type string and the template name.

I am moving the body into frm_shou_prnt as an internal static print_ticket(ls_type). It builds the template path from ls_type and creates a local GridppReport, so no instance field is needed. frm_fa_prnt then only calls print_ticket("fa") and closes. Its Report field and the grproLib and System.Data usings become unused, so they go. I put the helper on the shou form rather than in a new class because it is a small, local reuse. A test should confirm that a fa ticket still loads fa.grf and produces the same content text, including the skipping of the last four settings columns and of empty pairs.